When a device reply has no "Address" object, parsing fails with a null dereference on the dynamic object. The rest of the device info is never filled in. A reply without an address should just leave the floor and area fields untouched. The file also carries many unused using directives, which should go.

The parsing code reads jobject["Address"]["FloorNo"] before it checks whether jobject["Address"] is null. On a reply that omits Address, the first index returns null and indexing it again throws. The null check just below never gets a chance to help. AreaNo and the later address fields are already read inside that guard, so the FloorNo read is the only one out of place. I am moving it inside the existing if block rather than adding a second guard or a null-conditional, so that all address fields share one check. Firmware and the fields before it stay as they are. A test should feed JSON with no Address key and confirm that no exception is thrown, that Firmware is still set, and that FloorNo keeps its previous value. A second test should feed Address without FloorNo and confirm that AreaNo is still read.

While I'm here, I'm trimming the using directives that nothing in the file seems to need. These include Param, Message, Tftp.Net, FileHandle, Log, Comm, AccessControl, Data and the MahApps namespaces. NetFloorTool.Device, Newtonsoft.Json and Newtonsoft.Json.Linq stay. A sibling file in the same namespace gets the same cleanup, keeping NetFloorTool.Network. A build will confirm that no removed namespace was still in use.